The object spawner stores the result of each Instantiate call in a local variable named spawnedObject, in both the obstacle and the collectable spawn paths, and then never reads it. The compiler warns about these unused locals. The warnings should be gone and spawning should behave exactly as before.

There are two spawn paths. One picks a random x across the play field width, sets y to 5.5 and instantiates objectsToSpawn[nextObjectIndex], then calls SelectNextObject. The other does the same with a narrower x range and collectibalesToSpawn[nextCollectableIndex], then increments nextCollectableIndex. Each assigns the returned GameObject to a local spawnedObject that nothing uses afterward, which is why the compiler flags an unused variable. The fix is to call Instantiate for its side effect and drop the assignment.

I could use a discard instead, or keep the local in case later code wants to configure the spawned object. But neither method touches the instance after creating it, so the plain call is the clearest. Position, rotation, prefab selection and index advancement all stay the same, so there is no behavior to test. I only need to confirm the warnings are gone and that spawning still works in play mode.